Checking whether an active item with a given lookup code and item type exists always fails against the RMS database, because the query points at a table name that does not exist there. This existence check should return the right true or false answer so callers can rely on it.

The existence check builds a CASE WHEN EXISTS query by hand, with literal table and column names, and selects from Items. The other item queries in this repository probably go through ItemSchema and hit the real table, which is named Item. So this one query refers to a table that isn't there and fails instead of returning a bit. As the comment above it says, a schema rename doesn't reach this literal SQL, which is how the mismatch slipped through. I could rewrite it to pull names from ItemSchema. That is a bigger change, and I still need to check how ItemSchema exposes its table name. For now I'll correct the table name to Item and leave the comment in place, since the query stays literal.

The ItemLookupCode, ItemType and Active columns and the parameters stay as they are. A test should save an active item with ItemType 4. The check should return true for that code with type 4 and false for the same code with type 5. That pins down both the table name and the type filter.